In the network operations code, the response text from two server calls is held in a variable called filldueText. The name is unclear and says nothing about what it holds. It should have a plain, descriptive name so readers can follow the success check. The behaviour must not change.

Both methods read the response body twice. The first read is split on ':' into statusAction, which is then unused. The second read goes into filldueText and is compared exactly against "success". The first method returns that string on a match and "" otherwise. The second returns it in both cases, so its if branch does nothing. The name filldueText is unclear. Other files in this cleanup are replacing names like bob, fte and stack43 with descriptive ones, so I'll rename this variable to reply to match.

This is a pure rename inside each method body. I'm deliberately leaving the duplicate read, the unused statusAction and the redundant branch untouched, because changing them could alter behaviour and that belongs in its own change. No callers depend on a local variable name. Any test should only confirm that the return values stay the same: "success" maps to "success", and anything else maps to "" in the first method and to the raw text in the second.